In the dialog that lists STBL resources, clicking OK with nothing selected still closes it and reports OK. The caller then loads resources using a stale or default instance. The dialog should stay open until a table is actually chosen, so only a real selection counts as OK.

At present the designer code sets btnOk.DialogResult to OK, so WinForms closes the form with an OK result no matter what btnOk_Click does. The early return when lstStbl.SelectedItems.Count is less than 1 only skips setting SelectedStblResource. It does not stop the form from closing. The caller checks for DialogResult.OK and then calls GetResourceItems with whatever SelectedStblResource already held. The existing comment even says this.

The smaller fix is to remove the button's DialogResult and set DialogResult to OK in the handler, after the instance is read from the Tag. With no selection the handler returns early, so the dialog stays open. Cancel behaviour should stay as it is. A test should cover three cases: OK with no selection leaves the form open, OK with a selection returns OK with the right instance, and cancelling returns something other than OK so the caller closes the package.